The tool-information reader for QSIT-family tools no longer matches the current low-level command and unit definitions. It still falls back to older time-column, time-unit and temperature-unit names, and it builds its 64-byte block reads around a tool port rather than the read command type. It needs to line up with the current definitions so the high-level command library builds again and reads tool memory as before. The behaviour should stay the same: unprogrammed unit bytes fall back to defaults, and Airflow tools get their limit block read.

Today the getters for bytes 57, 58 and 59 of toolInfoBuffer each check the stored byte against the matching UnitConverter total. When the byte is out of range, they return TimeColumn.Twenty_Four_Hr, TimeUnit.Seconds or TemperatureUnit.Celsius. The read loop walks from PersistentParameters to Notes, both shifted by byteOffset, in fullBlockSize steps. Each step adds an LLReadBytesCommand built with ToolPorts.ConsoleSwitch_ToolP2, and Airflow tools get one more read at ADCLimitTestParameters plus byteOffset. These names probably come from an older form of the shared enums and constructors, which is why this file falls out of step.

I'm keeping the structure exactly as it is and only changing the names. The fallbacks become RealTime, SECOND and DEGC. Each read command gets LLCommandType.Read64Bytes, because the block size here is 64 bytes. I won't rework how the reads are addressed or add a separate enum-mapping layer. The sibling tool-info reader, the serial-number reader and the block validator need the same update so everything moves together. I also need the QSIT memory-location constants in the tool namespace, and the IFlash tag import goes away in favour of LLTag.

There is one edge case to keep in mind. The comment says the 2048 offset matches the appended Airflow block only if the loop produces 32 blocks. That depends on Notes at 0x07C0 and an inclusive upper bound with 64-byte steps, so the loop bounds must not move. A test should check three things: that an out-of-range byte at 57, 58 or 59 returns the new defaults, that every command asks for Read64Bytes, and that the Airflow path allocates one more block than the others.